The DataSetFieldDataType enum is referenced under several inconsistent spellings across the codebase, such as lowercase names, prefixed names, "Type"-suffixed names and all-caps names. The enum is being consolidated onto one consistent PascalCase set. Every caller, including the join type-compatibility check in the transformations code, needs to use the unified member names so the solution compiles and the rules for comparing column types stay the same.

The join logic compares the data types of the current column and the join column. If exactly one side is a boolean, it casts the non-boolean side to text through ExpressionBuilder.CastToString. If neither side is boolean and the types differ, it casts both sides. Today it writes the boolean member in lowercase. That spelling no longer matches the enum now that its members are being renamed, and other callers are moving from dataset_field_type_boolean, booleanType and similar forms to Boolean. The fix is to switch this file to DataSetFieldDataType.Boolean as well.

I considered adding aliases or obsolete members to the enum so old code would keep compiling. That would keep the inconsistency alive, so I am renaming the references directly. The three branches and their order stay exactly as they are. Only the identifier changes, so the behavior for bool versus non-bool, non-bool versus bool, and two differing non-bool types is preserved. Any other references to the old names in this file or elsewhere still need a look. A test should check that a boolean joined to a numeric casts only the numeric side, that two differing non-boolean types cast both sides, and that matching types are not cast.